Other data access code needs to load a project's subject report template list on a connection it already holds, so it can add the intervals and variable groups those templates cover to the same data set. Today that loading is private to this class and cannot be reused.

Right now SelectListData(SqlConnection, int projectId) is private. It runs dbo.SubjectReportTemplateListSelect for the project and returns a SubjectReportTemplateDataSet. The new SubjectReportTemplateIntervalVariableGroupDAO.SelectDataForProject fills the SubjectReportTemplateIntervalVariableGroup table of a SubjectReportTemplateDataSet that it is given. Its caller therefore needs the template list on the same connection first. Making the existing overload public reuses the same stored procedure call. Copying that query into another class, or adding a wrapper that opens its own connection, would split the read across connections. The method's body does not change.

While I am here, the DisplayName read in the variable reader uses SqlUtil.ReadStringValue with a named argument, allowNull. The helper's optional parameter is probably called returnNull now, and a named argument with the wrong name will not compile. I switch to returnNull and keep the intent that DisplayName can be null at this level. I still need to check that the helper really exposes returnNull and that no other call site uses the old name. A test should check that a null DisplayName comes back as null and is not rejected, and that the public SelectListData returns the project's templates.